A VDI host pool loses or mangles members once it holds ten or more. The stored configuration numbers members in hexadecimal, but saving writes and matches those entries with decimal numbering. Ten members added should still list as ten.

Today SaveList builds each list entry's node name from the format found between the placeholder markers in the node name, and that format is decimal. The cleanup pass before a save finds old entries with a plain int.TryParse on the name suffix, which is also decimal. For the VDI host pool member list, the stored numbering is hexadecimal. Up to nine entries the two schemes look the same. From the tenth entry on they split: decimal "10" is not the hex name that a reader expects. A hex-named entry such as one ending in "A" also fails the decimal parse, so the cleanup leaves it in place as a stale duplicate. That is probably why the member count goes wrong.

I would rather carry a useHex flag, defaulting to false, through SaveList and every recursive call, and through the cleanup parse. Changing the format string in place would silently renumber every other list that really is decimal. With the flag on, the format becomes "x" followed by the original placeholder width, so the padding stays the same. The parse then uses NumberStyles.HexNumber. The caller that saves host pool members still has to pass the flag, and that needs a look. The test should add ten members after a remove and then expect exactly ten back, which covers the tenth entry, where the two schemes first split.